The UniversalUnit enum carries several names for the same unit, kept as aliases such as Newton = Newtons and KiloPoundForce = KilopoundsForce. That makes code inconsistent and easy to misuse. Each unit should have a single canonical name, and every caller should use it so that the duplicates can go.

Today ForceScale.Newton and Kip, and StressScale.MPa and Ksi, call m_system.Of with the plural or older spellings, UniversalUnit.Newtons and KilopoundsForce. The enum is being reduced to one name per unit, with Newton, KiloNewton, MetricTonForce, PoundForce and KiloPoundForce as the survivors. The alias block at the bottom of UniversalUnit goes away, and so do Newtons and KilopoundsForce. Every reference to those names stops compiling, so this file has to move to Newton and KiloPoundForce. The arithmetic does not change: MPa is still force over millimeters squared, and Ksi is still kip over inch squared. Millimeters and InchInternational keep their names.

The same rename has to run through the symbol table, the LengthUnit/ForceUnit/MassUnit mappings and any other callers. Because the aliases shared values with their targets, the underlying integers do not shift when names are dropped. Anything that persists these values numerically probably needs no change. A test should pin the Newton, Kip, MPa and Ksi scale values across metric and imperial systems so they match what they gave before the rename.